Two locals in Form1 take the result of a router call without a declared type, and the code then calls GetAttribute on them. They should be declared as XmlElement. Explicit types make the code clearer and avoid late-bound calls on Object if inference is off or the return type is loose.

In the search-page loop, xxourint receives the result of xrouter.GetNextSearchPage with no declared type. In the download path, ffmsc receives the result of irrouter.GetDocument the same way. Both are used as elements right away, through GetAttribute("success") and, for ffmsc, FirstChild assigned to an XmlElement. Whether they are strongly typed now depends on Option Infer and on what those router methods declare as their return type, which I still need to check. If either returns Object, or inference is off, every member access is late-bound and only fails at run time.

I am declaring both as XmlElement. That matches ffmsc1 next to them and states the expectation in one place, which is better than adding DirectCast at each use. If a router method returns a broader type such as XmlNode, the assignment will need a cast or will error under Option Strict, so I need to confirm the signatures. Behaviour should not change. A test should check that the success attribute is still read from both calls and LastPage from the search page.